The examinee header on this yearly results sheet is poorly arranged. The address sits in a tall, wide box on its own line. The birth date is set far off to the right, well down the page, away from the other personal details. The wanted header keeps the identifying details together near the top: the address beside the name line, and the birth date just beneath it at the left margin. This matters because the sheet now runs over more than one page per examinee. The first page should show who it belongs to at a glance.

At present Fld_住所 starts at Left 0.689, Top 0.6, and is 3.2 wide by 0.38 high. Label45 (" 生年月日", with a leading space) and Field_CU_BirthDate sit side by side at Top 1.545, at Left 4.331 and 5.191, with the field 1.25 wide. So the birth date lands in the middle of the page, on the right, apart from the name and address. I want the header to read as one compact identity block.

My plan is to move the address up to Top 0.385 and across to Left 1.8, trimmed to 2.1 wide and 0.3 high. The birth date row then takes the left margin spot that the address frees at 0.689, at Top 0.7. The field starts at 1.5 and widens to 2. The address box ends at 0.685, so it clears the birth date row, and the label ends at about 1.477, just before the field. I keep the existing controls and only adjust their positions rather than adding new ones. That way any code filling them by name keeps working. I also drop the leading space from the label, since it only existed to pad the label away from whatever sat to its left before.

The narrower, shorter address box is the risky part, because long addresses may wrap or be clipped. The test should therefore check that the rendered text begins with the examinee's 個人_住所 rather than match it exactly. I still need to check where Field_CU_Name and the other header items sit, so the address at Left 1.8 and Top 0.385 does not overlap them.

The tests also need to follow the new page count. The shared helper should take a pages-per-examinee count: 1 for rpt09N and 2 for rpt50N. It should read the header from each examinee's first page, and check the name and address there. The colour checks for rpt50N should use page 2·i, and the blood-pressure medication text should use page 2·i+1. One more check should confirm that Fld_CU_血圧服薬_0 appears on the second page and within the page height.